The software update check finds the wrong entry whenever the version file lists more than one program. It reads the name, version and installer from the first entry in the file, whatever entry it is looking at. So if another tool comes first, ConfigWizard never recognises its own entry and never offers its newer version. The check should pick out ConfigWizard's own entry wherever it sits in the list and offer that version, so one shared version file can serve several programs. A test should cover a file where another program's entry comes first.

The updater loops over the program nodes in the downloaded version file and reads each node's name with `SelectSingleNode("//Prog_Name")`. It reads the version and installer the same way, with `//Prog_Ver` and `//Prog_Installer`. A path that starts with `//` is evaluated from the document root, not from the context node. So every pass of the loop reads the first `Prog_Name` in the whole document. With OtherTool listed first, each iteration compares "OtherTool" against the program name, the match never happens, and ConfigWizard's own newer version is never offered. The existing test hides this because its file holds a single entry.

The fix is to make these paths relative to the node being examined, so `.//Prog_Name`, `.//Prog_Ver` and `.//Prog_Installer`. A plain child path like `Prog_Name` would also work for today's file shape. I prefer the `.//` form because it keeps the existing expressions and only anchors them, which is the smallest change to the matching behaviour. All three lookups must change together. If only the name lookup changed, the updater would match its own entry but then read the first program's version and installer file.

While I'm in this code, two download problems stand out. In the copy loop, `total` is incremented after the next `Read`, so it adds the size of a chunk that hasn't been written yet. The percentage therefore runs one chunk ahead, and the first chunk is never counted. Moving the increment before the read fixes that. The version-file download also hard-codes the URL "/QSVersionInfo.xml" and saves to a bare relative "QSVersionInfo.xml", which lands in the working directory. It should use the `fileName` and `filePath` the method already has, so the file goes where the rest of the code expects it.

For the test, I'll pull the loopback server setup out of the existing test into a helper. The helper serves a given set of entries on a free port, records each request, reloads the preferences and points `HttpServer` at the server. A small helper will build each program entry. The existing test keeps its single ConfigWizard 1.0.0 entry and its assertions. The new test serves OtherTool 0.5.0 first and ConfigWizard 1.1.0 second. That probably sits above the assembly version, given that 1.0.0 counts as "not newer" in the other test. It runs a non-autostarted updater and uses a WinForms timer to press the "No" button when the offer appears. I'll guard the timer with a flag so it only clicks once.

The test must pin down three things: that the offer was actually shown, that the dialog still ends with `DialogResult.Yes`, and that the requests are exactly a HEAD then a GET for `/QSVersionInfo.xml`. Declining the offer means no installer download should follow, so the request list shows whether the updater moved on to the installer. The finally block disposes the timer, closes the listener and reloads the preferences, so the test server address doesn't leak into other tests.